Every place that reports an image-processor failure builds the error record by hand: create an IP2ErrorInformation, set the error kind, mark the result code as unclassified, attach the exception and usually the image, then call ReportError. This happens in initialization, loading, saving and executing, and again in the operation's HandleError. The copies can drift apart, for example one of them forgetting the image or the result code. Reporting an error should take one short call that fills in these fields the same way every time, and what subscribers receive must not change.

Right now each catch block in the view model does the same five or six steps. It creates an IP2ErrorInformation, sets error to the IP2Error kind, sets imageProcessorResultCode to ResultCode.ErrorUnclassified and sets ex. Where an image is involved (loading, saving, executing) it also sets image. Then it calls ReportError(error, null). The initialize path sets no image. HandleError in the operation class does the same with IP2Error.EXECUTING, but passes its own dispatcher to owner.ReportError. None of this is wrong, but it is copy-paste, and the only things that differ are the kind, the exception, the image and the dispatcher.

I'll add a public ReportError overload that takes exactly those four values and builds the record. It always uses ErrorUnclassified and then forwards to the existing ReportError(IP2ErrorInformation, SafeDispatcher). I keep the existing overload public and unchanged because it holds the OnError dispatch logic, and callers that need a specific result code may still build a record themselves. I could instead add a constructor on IP2ErrorInformation, but that class's definition still needs a look. Also, the helper keeps the "unclassified" default in the one place that does the reporting. In the initialize path I pass null for image, which gives the same record as before, since the old code never assigned image there. The operation class needs the overload to be public because it calls through owner. Its call site moves over in the same change and keeps passing its dispatcher rather than null.

The overload goes after the existing doc comment block, and that comment will then sit on the new method. That is acceptable because it still describes the behaviour. A test should subscribe to OnError and, for each path, confirm that the received record has the right kind, ErrorUnclassified, the thrown exception, and the image or null. It should also check that HandleError still routes through the given dispatcher.